The health dashboard's on-demand CPU figure does not follow the machine's real load. Asking for a fresh sample gives a number that barely changes, whether the host is idle or busy. Operators use this figure to judge load at the moment they look. It should rise and fall with actual CPU use, the same way the background loop's figures do.

Right now SampleNowAsync reaches SampleInternalAsync with no health service, so each manual call creates a new scope and resolves a fresh IHealthService. The CPU figure is computed against the previous /proc/stat reading. A brand-new service has no previous reading from this process, so every on-demand sample starts from nothing. The result is probably an average over a long window rather than over the last interval, which is why it does not move with load. The background loop avoids this because it keeps one service for its whole run.

I'll keep a reference to the loop's health service in a field. Manual calls will use that one and fall back to a new scope only when the loop hasn't resolved it yet. Sharing the instance is fine because _sampleLock already lets only one sample run at a time, whether from the loop or from SampleNowAsync. I'm not making IHealthService a singleton, since that would change its registration for every other consumer. On the other side, SystemStatsService returns a random CPU figure. It should hold its own HealthService and call GetCpuUsage, which then has to become public. A test should load the CPU and check that the on-demand figure goes up.